Two spots in the taxonomy field value code are harder to read than they need to be. One assigns the WSS lookup id through an if/else whose two branches end up storing the same value. The other casts the wrapped list item again when writing the field value, even though the method probably already holds that item. Behaviour should stay exactly the same, but the code should be simpler.

After `GetWssIdByTermId` returns, the first method checks `wssId != -1`. If true it assigns `wssId` to `fieldValueColl.WssId`; otherwise it assigns -1. In the else branch `wssId` is already -1, so both paths store `wssId`. I can assign it directly and keep the comment, reworded so it explains that -1 comes back when the hidden list is missing or the entry cannot be added, and that it is left as -1 so the field resolves it. Nothing changes at runtime, including the -1 case.

In the second method, the final `SetFieldValue` call casts `cpListItem.WrappedObject` to `SPListItem` a second time. The method appears to already have that item in a local called `item`, so I pass `item` instead. Before doing that I need to confirm that `item` really is that same cast object and not some other list item. If it is, the behaviour stays the same. Existing tests that set taxonomy values, including one where the WSS id is -1, should still pass without changes.